The package-split form misbehaves in several situations. When the record being opened has been deleted elsewhere, the form shows a warning and then crashes while filling its fields. The same crash can happen when the menu state is refreshed. The supplier filter builds a broken query when the supplier box starts with a blank line or ends with one. A failed save of an existing record deletes that record. An exception during the first save of a new record can leave a half-written record in the database. The form should handle each of these cases cleanly instead.

Right now the loading code calls `bps.GetModel(cplDataID)`. When that returns null it only shows "数据可能被删除,请刷新重试", and then it goes straight on to read `mps.OrderNO`, which throws a null reference. The menu/toolbar filter re-reads the model the same way and has no null check at all. The fix I want is the smallest one. Whenever the lookup comes back empty, I replace `mps` with a new `caldato.Model.PackagSplit()`. The form then shows a blank record instead of crashing. The comment about what `mps` holds needs updating too, because a missing record will now give a fresh model rather than leaving the previous one in place.

The supplier filter splits the text on "\r\n". It opens the bracket only when `i == 0` and closes it only when `i + 1 == arr.Length`, and both of those checks sit inside the non-empty test. If the first line is blank, the first real supplier gets "or" with no " and ( ". If the last line is blank, the bracket is never closed. I track whether the opening has been written with a local flag. The closing " ) " moves out of the loop and is appended only if something was actually opened. That handles a leading blank line, a trailing blank line, and a box that holds only blank lines. In the last case nothing should be emitted.

In `cplSave`, the branch where `blSave` is false always calls `bps.Delete(cplDataID)` and resets the form. That makes sense when the insert path has just created a row that is now orphaned. It is destructive when the user is editing an existing record and the save fails. I limit the delete-and-reset to `mps.ID == 0`, meaning a record that was never saved before. Otherwise the form just reports "保存失败！" and keeps the data. I should check that `mps.ID` really stays 0 for new records at that point, which seems likely from how the model is created.

The catch block currently only shows the exception message. If the exception happens after the insert has set `cplDataID > 0`, the header row and possibly some item rows stay in the database. I set a local flag at the point where the new insert succeeds. In the catch I use that flag, together with `cplDataID > 0`, to call `bps.Delete` and `bpsi.DeletePackagSplitID`. Both calls go inside their own try so that a cleanup failure cannot throw out of the handler. After that I reset `mps` and `cplDataID`. I also force `blSave` to false, because an exception must never be reported as a successful save. I use the flag rather than `mps.ID` so that cleanup only ever touches rows created in this call.

Tests should cover a few cases. Opening a deleted ID should produce an empty form without an exception, and so should refreshing the menu for such an ID. Supplier text with leading or trailing blank lines, and text made only of blank lines, should produce balanced SQL. A failed update of an existing record should leave that record in place. An exception injected after a new insert should leave no rows behind and return false.